The shell's screen dump lists buttons and images by object name only. That means a test cannot tell which sprite is showing, for example whether the menu art has switched after the language changes. I want each button and image entry to carry the name of the sprite it currently shows, when it has one. Entries without a sprite should read exactly as they do today, so existing assertions like "buttons: nextPageBtn, homeBtn" keep passing.

Right now the buttons line takes every control from Controls() that is a Button and not inside a dialog or toast, and prints its name. The images line comes from a local generic helper, Names<Image>(). It collects active, enabled Image components outside dialogs and toasts, returns their names, and filters out any name that also belongs to a control. Only names come out, so the sprite behind an Image never reaches the text. A language test that wants to check easyBtn is drawn with easyBtn_DE has no way to do it.

I'll add a small helper that takes a GameObject and returns " [spriteName]" when its Image has a sprite, and an empty string otherwise. Both lists will append that. The images query can't stay on Names, because Names hands back strings and I need the GameObject to find the sprite. So I'll drop the helper and query Engine.Objects directly. Instead of matching names against Controls(), I'll exclude any object that has a Selectable. That is also more exact: an image that happens to share a name with some control no longer disappears from the list.

For edge cases, a button without an Image and an image without a sprite both get no suffix, so the old output is unchanged for them. The button suffix doesn't check whether the Image is enabled. That's fine, since it reports art, not visibility. Tests should check that after switching to German the dump contains "easyBtn [easyBtn_DE]" and "talkText [talkText_DE]". Buttons with no sprite should still appear by bare name.